Two Hangman bugs need fixing. Its attack reach is the square of detectionRangeMax, so 2.0 reaches 4 units instead of 2. Also, after a stun a Hangman with no "target" child starts walking again on getup, unlike its placement. It should stay put.

The detection check compares direction.magnitude against detectionRangeMax * detectionRangeMax. The comment even admits that mixing a plain distance with a squared maximum makes 2.0 reach 4 units. I compare the magnitude straight against detectionRangeMax and keep the direction.y > 0 requirement. The inner check along x with detectionRangeMin stays unchanged. The existing hangman tests place the player 2.0 and 5.0 units ahead, and the 2.0 attack placement only worked with the inflated reach. The attack placement needs to move to 1.5, and the no-attack case moves to 3.0.

After the getup animation, move is set to true unconditionally, so an enemy without a "target" child starts walking. I set move from whether transform.FindChild("target") exists. Knight gets the matching guard in OnAnimationFinished. A test should copy each enemy, delete its target, stun it, wait through getup plus some frames, and check that its position has not changed.